The exception messages in the NodeProperty enum-size extension methods name the method with a hand-typed "EnumSize" string. If the method is renamed, the message will silently go stale. The method name in these messages should follow the code automatically.

Both guarded methods in this extensions class check that property.ValueType is ValueTypes.Enum. If it is not, they throw an ArgumentException built from typeof(NodeProperty), the actual ValueType, and the literal "EnumSize" placed inside an interpolation hole. That literal is a string the compiler never checks, so a rename or a find-references pass will miss it. I am swapping it for nameof(EnumSize). The compiler then ties the text to the symbol, and the output stays exactly "EnumSize", so callers and existing messages see no runtime difference.

The second guarded method, the one that rounds ValueSize bits up to whole bytes, uses the same literal. I am making the same substitution there so both throws stay consistent. The other files touched along with this one probably follow the same pattern, so I should check them too. A test should pass a non-Enum NodeProperty to each method and assert that an ArgumentException is thrown whose message contains "EnumSize" and the offending ValueType.